The online lobby's waiting-room code does not build. Several calls pass named arguments that the navigation helper and the action-button record do not accept, and a two-argument button such as "COPIAR CODIGO" relies on a default that does not exist. The lobby needs to compile again and behave like the other online screens: controller navigation reaches the bottom buttons, and the exit button looks dangerous.

In the waiting-room view, `Navegar` gets `scroll: true`. The action bar builds `BotonAccion` entries with `disabled:`, `motivo:` and `MuestraVolver:`. None of those names match: the record's parameters are `Deshabilitado`, `Motivo` and `Peligro`. The sibling screens use `conBotones: true` on `Navegar` right before `NavegarBotones`, so this is probably the same naming drift. Here too `Navegar` is followed by `NavegarBotones(3)` for the three bottom actions, so `conBotones: true` fits. For Salir I pick `Peligro: true`, because the other exit and cancel buttons, such as "CANCELAR BUSQUEDA", use it. That keeps the styling consistent and avoids inventing a new flag.

"COPIAR CODIGO" and other two-argument constructions only compile if `Principal` has a default. So I'll give `Principal` a default of false in the record declaration. That also helps the salas list, which now passes `Principal:` by name. Other screens also have stale names, such as `refrescar:`, `grilla:`, `enteroSur:` and `Primario:`, and they need the same fix. I'll also check that `_confirmarSalir` exists where the top bar now sets it. The first real test is a clean build. After that, checking that EMPEZAR stays disabled and shows the FALTA count when not everyone is ready is worthwhile.